The wizard's data grid preview misbehaves when showing rows and columns. Re-showing previously fetched rows starts one row too early: it can touch a row index before the first row and miscount the visible rows. Showing or hiding a column with a negative index is not rejected. After the grid is cleared, it still remembers how many rows it had fetched. All of these should behave correctly.

In the row-showing path, the loop that makes previously fetched but hidden rows visible starts at the current rowNum and sets dg.Rows[rowNum - 1].Visible. Since rowNum counts rows already shown, that first step touches a row that is already visible. When rowNum is 0 it indexes row -1. The step after the loop brings rowNum back by one, per the comment. So when the loop body never runs (rowNum already above num), the count ends one lower than it started. Pre-incrementing rowNum in the loop header makes the loop start at the next unshown row. The existing step-back then leaves rowNum unchanged when nothing is shown and correct otherwise, so that step can stay as it is.

ShowCol and HideCol guard only against index >= colNum, so a negative index would reach visibleCols[index] and dg.Columns[index]. Adding index < 0 to the guard makes both return early.

The clearing method resets rowNum and colNum but not rowsFetched. A stale rowsFetched would let the loop above index rows that no longer exist, so it must be zeroed too. Tests should cover showing rows from zero, asking for fewer rows than are already shown, negative column indexes, and showing rows after a clear and repopulate.